The code that collects form field values for overlay repeats the same work for every widget of a field. It asks again for a text, combo or list field's value, which is identical for each widget. It also looks up the same widget dictionary twice. The rule for checkboxes and radio buttons (each widget shows its own on/off state) sits inside one long nested conditional and is hard to see. I want this loop easier to read and free of repeated lookups, while producing exactly the same overlay output as today.

Right now, for each field name, the loop over `item.Size` widgets rebuilds `text` from scratch on every pass. That means `fields.GetListSelection(name)` plus `string.Join`, or `fields.GetField(name)`, runs once per widget even though the answer depends only on the field. `item.GetWidget(i)` is also called twice, once for `/AS` and once for `/Rect`. The one thing that really varies per widget is the appearance state of a checkbox or radio button. That is the correct place to read `/AS`, because each kid of a radio group has its own on-state name and only one of them is on.

I'll split this into a per-field part and a per-widget part. Before the loop I compute a `button` flag from the field type, and a `value` for list, text and combo fields (null for anything else). Inside the loop I fetch the widget into a local `PdfDictionary` once, which needs a using alias next to the existing iTextSharp aliases. For buttons I keep the existing "X" logic, which treats any state other than `Off` as on. Otherwise I use the hoisted value. A short comment records why buttons are resolved per widget. I could fold the button case into the hoisted value too, but that would lose per-widget state for radio groups, so it has to stay in the loop.

One edge case: `value` is now computed even when a field has zero widgets. Before, it was never reached in that case. I should check that `GetListSelection` and `GetField` behave harmlessly there. A test should pin down the unchanged behaviour in three cases. A radio group with several widgets marks "X" only on the selected one. A text field with two widgets gets its value at both rectangles. A multi-select list shows its selections joined with ", ".